In SBQ_Esmeralda_IngredientOlokIspopper's dialog-finished handler, the local holding Kameleon's ActorHighlight is just called "component". In a method that also juggles Salvia's actor and its duplicate, that name hides whose highlight is being turned off. A clearer name would make the handler easier to follow, with no change in behaviour.

When the current dialog ends, OnDialogFinished removes itself from the DialogEnded messenger. It then fetches the ActorHighlight on Kameleon, disables it if present, and goes on to look up Salvia through ActorMan to work with a duplicate. The generic name "component" gives no hint that it belongs to Kameleon rather than Salvia, and that matters once a second actor enters the same method.

I'll rename the local to kameleonHighlight at its declaration, the null check and the enabled assignment. That is all three uses inside this if block. I'm keeping the null check and the simple disable, and I'm not moving this into a helper, because the goal is readability only. Nothing outside the method depends on a local name, so no other file needs touching. No new test is needed. Existing coverage of this story step should still show Kameleon's highlight disabled after the dialog ends.